If the connection model or its selected records are null when the parameter dialog refreshes, filling the selectors throws. Events then stay suppressed permanently, so later refreshes and the control handlers silently do nothing. Refresh should cope with a missing model or selection, and the dialog should keep responding after any failure during a refresh.

Right now Refresh sets suppressEvents to true and then calls BindParameters, FillSelectors, SyncControlStates and SyncCheckBoxes. Only at the end does it set suppressEvents back to false, and nothing guards that reset. FillSelectors calls ConnectionModel().SelectedRecords().D() with no null check, so a null model or null SelectedRecords throws. Because the flag is never cleared after that, both Refresh and the handlers stop working.

I'll fix both parts. Refresh gets its body inside try/finally so suppressEvents is always cleared. FillSelectors returns early when ConnectionModel()?.SelectedRecords() is null, leaving the selector untouched, because the value is read before Items.Clear(). A null check alone wouldn't be enough, since any other exception would still leave the flag stuck. I'm keeping the odd ordering where SyncControlStates clears suppressEvents before SyncCheckBoxes runs. Tests should cover a null model and a null SelectedRecords (Refresh doesn't throw and the selector is unchanged), and should confirm that handlers fire again after an exception during Refresh.